After a boss fight ends with the defeat dialog and the boss respawns on the same level, the boss stays frozen: heroes deal it no damage and the level timer does not count down. The respawned boss should take hero damage and the timer should run.

In StartNewFightWithoutDelay, MonsterController stops NewFightRoutine, starts it again with a delay of 0, and only then sets GameController.Instance.CinematicMode to false. The comment there assumes the routine reads cinematic mode only after its first yield. With zero delay that is wrong: StartCoroutine runs the routine up to its first yield right away, so it reads CinematicMode while it is still true. The respawned boss probably comes up in a cinematic state, where damage and the countdown stay paused. The fix is to clear the flag before the restart and to correct the comment. Waiting a frame or reading the flag later inside the routine would also work, but both add timing that the zero-delay path is meant to avoid.

The test reaches level 5 with HighestClearedLevel at 4. It goes through the defeat, buys Heroes[1], and waits for the boss. It pins that AutoAdvanceMode is off and CurrentLevel is still 5. After two seconds, CurrentHP must drop by 2 × DPS to three decimal places, and the Level Progress text must have changed.